When CbScaleConfiguration runs on its own, the weight viewers come up with values like "1.000" but the text can't be seen, because it draws transparent. The weights should appear in the device colour set's colours, as they do under the framework, so operators can read them.

Today the program's Main waits, then calls Application.Run on FormStart3. The test drives it through Screens.Steps and checks that the right scales are shown and that the net values read "1.000", "2.000" and "3.000". It never checks whether that text is actually drawn visibly. The colour set that the screens' colours come from is probably loaded by the framework at its start. This program doesn't load it, so the labels presumably fall back to an empty colour with alpha zero. Setting colours on each control would fight the shared theme. The better fix is for the program to call AdvUIControls.Drawing.ColorsSet.Load() before Application.Run, so every screen picks up the device's colours.

In the existing test I'll add a flag, filled inside the screen step. It reaches into uiWeightViewerA, takes its uiLabelNetValue, and records whether ForeColor.A is non-zero. After the run it asserts that flag, next to the existing checks on scale names and weights. Checking alpha, not a specific colour, keeps the test independent of which colour set the device carries.